The comment on the corps fight request says a -1 from GetAddCorpsInk means a non-VIP player, and the trailing "Non VIP" note repeats this. That reads backwards, since the branch grants the free pass. Readers need an accurate explanation of why vip_pass is set.

Right now the corps fight setup builds a QEntCorpsFight. It sets query.vip_pass to FREE_PASS only when vipMgr.GetAddCorpsInk() returns -1. Otherwise vip_pass keeps its message default. The code is fine, but both comments say -1 means a non-VIP player. Giving the free pass only to non-VIP players makes little sense. More likely, -1 is the sentinel for unlimited legion ink, and the pass is granted for that reason. I still want to confirm this in vipMgr. I also want to check that the infinity and force fight entries use the same -1 check, so the new wording can point to them.

I'm only rewording the explanation, so the check, the FREE_PASS value and the default path stay as they are. I'll drop the inline "Non VIP" note instead of trying to fix it, because one accurate comment above the branch is enough. There is no behaviour to test. If a test exists for this path, it should fix two things: -1 yields FREE_PASS, and any other return leaves vip_pass at its default.